The FTP upload of months.js and days_hist.js is tied to one hard-coded server address, so anyone with a different host has to edit the code and rebuild. The address should come from the application's settings so it can be changed without touching the code. Also, the copy of the reference month's day values should cover only the real days 1 to 31, not indices up to 35.

Right now both uploads build their target by pasting a fixed ftp:// URL straight into the UploadFile calls. Each call sits in its own Try so a failed first upload doesn't block the second, and each uses a 5000 ms timeout. I want the host to come from a setting and then add only the file name, so I'll build the target as My.Settings.FtpAdresse joined with "months.js" or "days_hist.js". That means the setting's value has to end with a slash, because nothing inserts one. The same calls appear in another Form1 part, so I'll change both so they stay consistent. The FtpAdresse setting itself also has to exist in the project settings, and I'll check that it does.

Just before Tagesgrafik loads the previous month, tempertrag_h copies Ertragswerte_H from index 1 up to 35. The Form1_Load comment says days are indexed 1 to 31, so I'll stop the loop at 31 and leave the array sized at 35. The sibling copy into Ertragswerte_M_Copy gets the same bound. Tests should check that the upload target is built from the setting, and that after the copy only days 1 to 31 are carried over.